On the Sense tab, the RF035-based sensitivity checks never measure anything. Finding the RF035, taking a SINAD or S/N reading, FM and AM sensitivity, and the T98/T61/DMR/DSTAR/C4FM BER sensitivity all return at once as if they had passed, so results files and the X100 factory items show nothing real. The RF035 should be used for real: search for the 12 dB SINAD or S/N level, record NG when the window is not reached, and measure BER sensitivity. Separately, on Mono, picking an entry in the MOT113 or DSP drop-down lists does not reload anything.

Right now Find035, SenseFMproc, executeSINAD, SenseAMproc and SenseT98_T61proc all just return 0. Every caller therefore sees "RF035 present" and "measurement OK", and SINAD reads as 0 dB. The plumbing around them is already in place. SINADcompleted clears measurementProcBusy, and there are result-file writers and WriteText helpers. Only the device work is missing. I need an actual RF035 object, so I'll keep one in a form field. Find035 opens it lazily and reuses it until btnDisconnectRF035 closes it and clears txtRF035mode. It returns REP.NON_035 when opening yields nothing, probably because no unit is attached. Opening it again for each measurement would be slow, and it would fight with the explicit disconnect button.

Setting the generator and searching for the level are shared by FM, AM, the X100 FM item and the howling test, so each gets one helper. Set035 programs the generator and puts mode and level into txtRF035mode. It goes through Me.Invoke because these procedures run off the UI thread. Search035 is a bounded correction loop. It takes a reading, stops if the reading lies within min..max or once retry reaches Val(txtSenseRetry.Text), and otherwise shifts the level by the window midpoint minus the reading. It always ends with RfOff and returns the last level, with the reading passed back by reference. So the loop does at most the retry count plus one readings. A value outside the window after the last try is NG, not an error.

executeSINAD has to turn the RF035's asynchronous completion into a blocking call. It sets measurementProcBusy to 1, shows "測定中" on LabelX100progress, starts the measurement with SINADcompleted as the callback, and polls every 10 ms until the flag drops. Polling blocks the calling thread, which is only acceptable because these procedures never run on the UI thread. If they ever did, the Invoke calls would deadlock. I'll state that in the doc comment.

SenseAMproc also serves the X100 factory test. With factory = 1 it first sends X100cmd and AL~FREQ and returns 1 if the radio refuses either. It then writes the level, or the level with [NG], into the item's textbox and returns 3 for NG. With factory = 0 it writes to the results file, as SenseFMproc does, using the NG flag to pick the _NG file. For BER, T98 and T61 come from the RF014 the same way TestBERproc handles them. DMR, DSTAR and C4FM come from the RF035, indexed 0..2 into the mode names and the SG-level boxes. I'll put this in a MeasureBER helper so that X100testBERproc in the other file can share it. It waits, takes three AL~BER readings, and stops early on "OOS". Leaving the loop with i <= 3 therefore means loss of sync and returns 99. An RF014 connect or set failure returns 3. The generator is switched off after the readings, whether or not sync was lost. SenseT98_T61proc writes "ERR" plus the code on failure.

The combo problem is separate but simple. The handlers hook only TextChanged, and Mono raises no TextChanged when a DropDownList selection changes. Adding SelectedIndexChanged to the same handlers is enough. The existing SelectedIndex -1 check and the updating flag already guard against reloads while the list is rebuilt. A double reload can happen on .NET when both events fire, which is harmless.

Tests should drive the Sense tab against the simulated bench with its RF035 serial and maximum-dB settings. They should confirm that a reading outside the window moves the level and ends with the RF off. A window that can never be reached should land in the _NG file. Loss of sync should give 99 and "Out of sync[NG]" on the X100 item, the disconnect button should clear the mode box, and choosing a combo entry should load its data.